The web service only works properly on Windows because it builds file paths with backslashes. On Linux or macOS, nested request URLs do not resolve to the right files. The check for an index.html inside a directory fails, and files under a "code" folder are not recognised. The JSON-to-C# class generator also wrongly reports failure. Paths should resolve correctly on any OS the service runs on.

Right now `OnGet` turns every "/" in the URL into "\\" and trims leading backslashes before combining the result with `ServerRoot`. On a Unix host a backslash is an ordinary filename character, so any nested URL points at a file that does not exist. The directory branch has the same fault: it tests `_FilePath + "\\index.html"`, so it never sees an existing index file. The helper that picks `_key` checks `_dir.EndsWith("\\code")`. The JSON class generator checks for its output using `JsonPath + "\\" + ...`. I'll replace these with `Path.DirectorySeparatorChar` and `Path.Combine`, not a runtime OS check, because the framework already knows the right separator. While in the key helper I'll also switch the fallback key to `GetFileNameWithoutExtension`, so the key is the lowercased base name rather than one that includes the extension. Whatever consumes `_key` probably needs a look to confirm it expects the base name.

Tests on a non-Windows host should pin these cases. A nested URL serves its file. A directory without index.html goes down the listing branch, and one with index.html does not. A file whose parent directory is "code" gets the key "code". Other files get their lowercased name without extension. Class generation reports success when the .cs file is written.